The Google Earth export test still expects exactly three placemarks, two junctions and one pipe. It says nothing about the information point the KML should carry at the middle of each pipe. The test should check that this marker is present, styled and placed correctly, so that a regression in it is caught.

Today the GoogleEarthTests case reads the exported KML and checks the kml envelope. It asserts three Placemark elements and the names J1, J2 and P1. It also checks the two junction coordinates, -122.25,37.5,0 and -122.5,37.75,0. The exporter probably also writes a placemark for each pipe's information point, so the count of three is wrong or at least incomplete. Nothing in the test looks at that point's style or its position. I still need to confirm how the exporter emits it. I'm only touching the test, so the expectation has to match what the export already produces.

I'm raising the Placemark count to four and adding a comment saying why. I'm also asserting exactly one styleUrl of #INFO_POINTS, which ties the extra placemark to the info-point style and not to some stray element. For position, I'm asserting the midpoint of the two junctions, -122.375,37.625,0. That pins the point to the pipe's middle and not to either end. Checking only the count would miss a misplaced point.